The bank account maintenance screen in the General Ledger module still works against the extended entity wrappers for bank accounts and their per-fund account maps, not the plain table types that the rest of the module uses. That keeps an extra layer of near-duplicate types alive for one screen and pulls in namespaces it no longer needs. I want the screen to work directly with the standard bank account and bank-to-account map types, with no change in behaviour. I also want the stale using directives across the module's files cleaned up.

Right now FinancialInstitutionsViewModel derives from CogMaintBaseViewModel<BankAccountInfoExt>. It keeps a WahooTable<BankAccountInfoExt> for the grid and hangs a BankToAccountMapExtTable of BankToAccountMapExt rows off each account. Every path touches that child table: new-record setup, cancel, delete, refresh, single-record reload, save, and the pending-changes check. The Ext types are the only reason the file imports Galteza.Data.Entities, and together with GALTEZABaseController.Properties and WelraBex.CapitalTransact those imports look like leftovers.

The goal is to drop the wrapper layer. I'll point the view model at BankAccountInfo and BankToAccountMap and use a BankToAccountMapTable property on the account. For this to compile, the plain types need to expose everything the screen relies on. On the account that means the child map table, the ACH fields checked in VerifyAchSettings, and BankAccountInfoId. On the map row that means FundId, AccountId, BankAccountInfoId, WahooModified, HasPendingChanges and the Filters property set during refresh and reload. I still need to confirm that the plain types carry all of these, or add them on the data side, before changing the view model.

I considered keeping the Ext types and aliasing them, but that leaves two parallel models to maintain. A straight retype is simpler, and it is mostly mechanical because the logic never depends on anything specific to the wrapper. The generic base type changes as well. So the override signatures change with it: OnCancelAddAsync, OnDeleteAsync, OnReloadRecordAsync and OnSaveChangesAsync all take BankAccountInfo? now. The pattern match in the pending-changes check becomes BankAccountInfo { BankToAccountMapTable: not null }.

The behaviour has to stay exactly as it is. For a new account, the map table is built from the query that returns no rows (MapId=0) and then filled with one row per fund by AddBankAccountMapLinks. That method skips any fund that already has a map, so calling it again never creates duplicates. Refresh and reload still delete map rows whose FundId is null and write the map table back. Save still rejects an AccountId of 0 and drops rows whose AccountId is null. It still updates the parent table before copying BankAccountInfoId onto the maps, so new accounts get their id first. Delete still removes the child maps before the parent row, inside the transaction. The reload path still catches WahooReadIndexNotFoundException and clears the map records. None of these conditions change; only the types they run against do.

Beyond this file, anything else that names BankAccountInfoExt or BankToAccountMapExt needs a look, probably the XAML bindings for the bank account grid and the map grid. The window code-behind takes this view model in its constructor and has to keep compiling against it. In the other module files I'm removing using directives that no longer resolve to anything used. That is purely cosmetic, but I should build afterwards to make sure none of them was silently satisfying an extension method.

For tests, I'd pin down four things. Adding an account produces exactly one map row per fund, and running the link step a second time adds none. Refresh removes map rows with no fund. Save refuses a map whose AccountId is 0 and deletes maps whose AccountId is null. After saving a new account, every saved map carries the new BankAccountInfoId. Cancel on a new record should undo modified map rows, and delete should leave no map rows behind for that account.